Pages that call the built-in script helpers (echo, edvcode, edvar, edvnew, edvDebugPause and the rest) appear not to work: the helpers are declared, but the engine is pointed at a method name that looks like it cannot match any method on the page's class, something like "Where.echo:6402". The names even differ from one page class to another. Each helper should run the static method of the same name that the page class already has. This should hold on every page class, because every page relies on these helpers to produce output and read variables.

In this call path, each script helper is created per request through Microsoft.JScript.FunctionDeclaration.JScriptFunctionDeclaration. The call receives the declaring type handle, the name the script uses, a method name, the parameter list, the local fields, the JScript source text and the engine. The script-facing names are plain lowercase words such as "echo", "edvechocode" and "edvarvalueserialized", apart from "edvDebugPause". The method-name argument instead holds strings like "Where.echo:6402" and "Where.edvDebugPause:6413". Each one has a dot and a colon with a number that goes up by one per helper, and the numbers differ between page classes.

As I understand this API, the method-name argument is what the engine uses to find the static method on the given type that implements the function. A string with a dot and a colon cannot be a C# method identifier, so that lookup probably fails for every helper. Comments in the sibling classes say each helper is bound to the static method "of the same name in this class", with a body that matches the JScript source. That points to methods named Echo, EdvEchoCode, EdvEchoCodeLinked, EdvCodeLinked, Edvar, EdvarLinked, EdvarValue, EdvarValueSerialized, EdvarName, EdvNew, EdvCode and EdvDebugPause. I still need to check the real method names in each class before relying on that.

The fix is to pass those exact method names as the third argument and leave everything else alone. The script-visible names stay as they are, so existing page scripts that call echo(...) or edvar(...) keep working. The source text, parameter arrays and JSLocalField slot layouts stay as they are. Renaming the C# methods to match the current strings is not possible, because those strings are not valid identifiers. Using the script-visible name as the method name would also be wrong. The casing differs (edvechocode versus EdvEchoCode), and a reflection lookup is most likely case-sensitive, so it would miss in the same way.

Casing is the main thing to get right. The method name has to match the C# declaration exactly: Edvar and not EdvAr, EdvarValueSerialized and not EdvArValueSerialized, EdvDebugPause with both capitals. A method that is overloaded or not static would also break the binding, so I want to confirm each target is a single static method on the declaring type, for example __VELDETEC__ADMIN_IMPORT_ASSISTANT_HTML__WHERE in this class. The numeric suffix did nothing useful, and dropping it is the point, since the binding should not depend on a per-class counter.

The same pattern repeats in other page classes, each with its own counter values, such as the SAISIE_RAMASSAGE, SAISIE_SITE and EDVSTATS_FINJOURNEE classes. All of them need the same mapping. One class is marked with a comment saying its JScript text and static helper bodies must stay in step, and this change does not touch that text. If a class names a helper I have not listed, I map it to its own static method name the same way and do not guess.

A test should create the helpers for at least one page class through the real engine and call each one. At a minimum it should check that echo appends to the output and that edvar and edvarvalue return without a binding error. A second, cheaper check is a reflection sweep. For every page class, every method-name string passed to JScriptFunctionDeclaration should resolve to exactly one static method on that type, with exactly that casing. That sweep would catch any class I miss and any casing slip.